The generated wrapper methods that hand object handles back to Python are full of casts that do nothing, such as wrapping calls that already return a handle in an IntPtr cast and writing the failure value as a cast zero. This clutters the wrappers and probably trips redundant-cast analysis. The generated code should be clean while returning exactly the same handles.

In the Google token-provider wrapper, the success path wraps the result of GenericMarshaler.FromObjInstance in an IntPtr cast. The two catch branches, one for PyInterruptContextException and one for any other exception after ExchangeHost.ReportException, return zero cast to IntPtr. Sibling wrappers return FromObjInstance with no cast from methods declared to return IntPtr, so the marshaler probably already yields that type and the cast is noise. I plan to drop it and return plain 0 in both catch branches. That matches the other wrappers being cleaned in the same pass, such as the EmailClient and CalendarRecurrence ones, so the generator emits one uniform shape.

IntPtr.Zero is the obvious alternative. A bare 0 depends on the compiler treating IntPtr as nint, so I still need to check the project's language version accepts it. I'm leaving the (System.Exception)ex cast alone here. A test should confirm the project builds and that the wrapper still returns a zero handle on interrupt and on a reported exception, and a non-zero handle on success.